The order-screen response for faena orders hands the client several pieces of data as loosely typed values. Boca and Complementos come as plain strings, and Minimo comes as a nullable bool even though it sits beside the numeric Multiplo. Clients have to parse or guess at these. They should receive structured, properly typed data instead, like the rest of the response already does.

PedidoPantallaResponseDTO is already mostly typed. It has Bocas as a list of PedidoBocaDTO, Calidades as a list of PedidoCalidadDTO, and Multiplo as a nullable int. The exceptions are Boca as a nullable string, Complementos as a string defaulting to empty, and Minimo as a nullable bool. These probably carry serialized or loosely encoded data that the front end has to decode. Minimo is paired with Multiplo, so it reads as a quantity, not a flag. I'll make Boca a nullable PedidoBocaDTO so the selected boca matches the items in Bocas. Complementos becomes a list of a complemento DTO with an empty default, and Minimo becomes a nullable int. Related response DTOs such as the cronograma and informe ones get the same treatment so the contracts stay consistent.

Whatever fills these properties, probably a service or controller, needs a look and likely has to build objects instead of strings. Front-end consumers must also adapt to the new shapes. Boca and Minimo stay nullable, so "not set" is still expressible. A test should serialize a populated response and check that Boca appears as an object and Complementos as an array, empty by default, and that Minimo appears as a number or null.